The disc-rotation script, like several other game scripts, checks booleans by comparing them to a local variable that is always true, such as `rodar == verdade`. This adds noise and hides intent. The checks should read as plain boolean conditions, with gameplay behaviour unchanged.

In `Update`, a local `verdade` is set to true and then `rodar == verdade` gates the rotation by `velRot * Time.deltaTime`. In `desativaDiscos`, another local `verdade` is compared against `canvas.fimGame`, `canvas.painelSairAtivo` and `canvas.fracassoAtivo` before the discs are hidden. Comparing a bool to true gives the bool itself, so these locals do nothing. I want to drop them and test the flags directly, with `||` joining the three canvas flags. I'm not touching the hard-coded five-disc deactivation or the loop over `quantDiscos`. The comment says exactly five discs are assumed whatever `quantDiscos` is, and changing that would be a separate fix.

The same pattern shows up in `som`, `somFundo`, `painelSair`, `passaro`, `joaninha` and `indio`, so I'm cleaning those at the same time to keep the style consistent. No test result should change. The rotation should still happen only when `rodar` is true, and the discs should still hide when any of the three flags is set.